In the dress-up scene, zooming in while the Accessory category is selected moves the camera to the generic near position rather than framing the accessories. Accessory should get its own zoom target, the way Shoes and Bottom already do, so players can actually see what they are fitting.

GetNearPos picks the camera's zoom target from m_CurCategory. Shoes and Bottom each return a dedicated position. That includes m_Camera_Pos_Bottom for Bottom. Every other category falls through to m_CameraNearPos. The doc comment explicitly names Acessory and Tie as using that default, so accessories get a framing that is probably wrong for where they sit on the model. I want Acessory to return m_Camera_Pos_Acessory. I need to confirm that this field exists and is assigned in the scene. If it is unassigned it probably defaults to the zero vector, and the camera would fly to the origin.

The smallest fix is one more else-if branch that matches the existing pattern. Reworking the chain into a lookup table would be a bigger change than this needs. Tie deliberately keeps the default. The summary comment must be updated to say Shoes, Bottom and Acessory have limits and Tie does not, otherwise it becomes wrong. A test should check that GetNearPos returns m_Camera_Pos_Acessory for Acessory and still returns m_CameraNearPos for Tie and the other remaining categories.